The rows of the promotion article list report (PmaArtikellisteReportPosition) do not survive DataContract serialization. When a PmaArtikellisteReport is written and read back, each position comes back with defaults only: article number, prices, quantities, descriptions and image are all gone. The report therefore works only when it is filled and read in the same process, and cannot be handed on through a DataContract serializer. Every column of a row except Mandant should be kept across such a round trip. The class documentation should also describe correctly what is and is not serialized.

The class is marked [DataContract], and every public property from KeyAgru through Sortiment3, including the Bild byte array, carries [IgnoreDataMember]. The class summary says plainly that the row has to be filled and read in the same process. Mandant has no attribute at all, and its comment says that makes it the only property a DataContract serializer would write. That comment is wrong. On a type marked [DataContract], membership is opt-in: only members with [DataMember] are serialized. So [IgnoreDataMember] is redundant on every one of those properties, and Mandant, which has no [DataMember], is not written either. In practice nothing in a position is serialized.

That explains the symptom. A report carrying a list of positions can be written, but each deserialized position is an empty shell. The fix is to opt each data column in with [DataMember], replacing [IgnoreDataMember]. Mandant stays as it is, without the attribute, so it is still not written. Its comment needs rewording to say exactly that. The class summary should also stop claiming same-process use only and say instead that every property except Mandant travels with the report.

Another route the code suggests is to drop [DataContract] and rely on implicit serialization of public read/write properties. I don't want that. It would start writing Mandant, and it would also pick up whatever AbbildungBasis and IAbbildung bring in. Just above Mandant there is a property whose getter throws NotSupportedException. Under implicit rules, a serializer would probably try to read it, depending on its attributes, and fail. Staying opt-in keeps the contract explicit: only the listed columns go out. I also leave Name and Order unset. The default names are the property names, which is enough for a round trip within this codebase.

A few edge cases need a thought. Null strings such as Bemerkung or Bildname serialize as nil and come back null, which is fine. Bild is a byte array, written as base64 and read back as a new array. The existing remark that the getter hands out the array itself, so changes through it affect the row, still holds for in-process use and needs no change. The decimal prices AlterPreis and NeuerPreis should keep their exact value. Small fields such as KeyAaus, PosRef and Saison are bytes and round-trip as bytes. Because the serializer does not run constructors, nothing in a row may depend on construction logic. There appears to be none here, but the base class is worth a check.

Other places still need a look. PmaArtikellisteReport must expose Positionen as a data member, or the rows never reach the wire at all. AbbildungBasis has to be acceptable to DataContractSerializer as the base of a [DataContract] type. If it is a plain class with serializable state, or has no contract at all, serializing a derived contract can fail. The round-trip test will show whether that is a problem.

The test should build a PmaArtikellisteReport with one position carrying a string, a decimal and an int: ArtikelNr "4711", NeuerPreis 49.95m and Menge 3. It should push the report through a DataContractSerializer for the report type into a MemoryStream, read it back, take the single position and compare all three values. That covers the whole path: report, list and row. It fails today, since the row comes back with defaults. I don't plan to assert that Mandant is dropped. That is the documented behaviour, but the test is about the columns that must survive.